The ImageInfo code still relies on the DriverPackBuilder and custom-config assemblies, and it uses older solution type and status names: Cool, SOLUTION and INSTALL_NONE. Solution handling should stand on ImageInfo's own Solution types so the project builds and tests without those dependencies. Solution ids should still display as before.

In this view model, the solution panel lower-cases the id for display when the solution type is Cool or MSKB and keeps the case for every other type. It also imports DriverPackBuilderClass, probably only for those types. Solution types now come from ImageInfo's own Solution.SolutionType, where custom packages are named Custom and softpaqs are named Softpaq. So I rename Cool to Custom in the check, update the comment, and drop the import. The lower-casing rule itself stays as it is.

The report code changes with it. The Type.SOLUTION checks become SolutionType.Softpaq. INSTALL_NONE becomes INSTALL_UNKNOWN in both the status check and the row filter, and the custom-config import goes. Any remaining uses of the old names elsewhere still need a look. Tests should check the report: custom solutions write their own section and are then removed from the list, and softpaq links resolve relative to the report. For this view model, a Custom or MSKB id should show lower-cased and a Softpaq id should keep its case.